At the till, the 热卖商品 tab in the category row shows none of the hot-selling goods. It should list the hand-picked goods when the hot-selling setting is 1, or the ranked goods otherwise, in their configured order, so cashiers can find popular items quickly.

Today the category handler treats the 热卖商品 tab like any other category and filters the sellable products by CategoryId. Its id, 15638590767, is probably not a real product category, so the grid comes up empty. The hot-selling data lives in the cached HotSelling rows. Each row has a ProductId, an OrderNo and a LocalFlag that separates the hand-picked rows from the downloaded ranking. I will add a helper in HotSellingUtils. It reads hotSellingProductEnable and picks LocalFlag 1 when the value is 1, and 0 for any other value. It orders the matching rows by OrderNo and maps each row to the sellable products.

I project from the rows into the products, rather than filtering products by a set of ids, because the ranking order has to survive. A row whose product is not in the sellable list simply drops out. The category handler then has to send the sellable products to the helper for that tab id. A test should seed rows under both flags with setting 2, refresh the HOTSELLING cache, raise the tab, and check that only the ranked goods appear, in OrderNo order.